The data source dialogs are hard to read because nearly every expression carries a cast that does nothing: nulls cast to the method's return type, arguments cast to the parameter type they already match, and event sources cast to object before comparing. In the customized data source dialog this hides what connection lookup, catalog listing and event handling actually do. The casts that add nothing should go, so the code reads like ordinary source, while behaviour stays exactly the same: the same overloads are chosen, the same reference comparisons are made, and the same values are returned.

The customized data source dialog returns typed nulls all over the place: ShowDialog returns (DataSourceConfiguration) null when the dialog was not saved, the connection helper returns (java.sql.Connection) null from every catch block and at the end, the property-name lookup returns (string) null, and the editor factory returns (java.awt.Component) null for case 9. Fields are reset the same way, with tempConfiguration and connection set to typed nulls. Each method already has a declared return or field type, so a bare null converts implicitly, and these casts can simply go.

Comparisons and constructor calls need more care. In actionPerformed, source is declared as object, and each button is cast to object before the == or != check. Since one operand is already object, C# uses reference equality either way, so dropping the cast on the button side keeps the dispatch to dispose, OnOk, help and CheckConnection exactly as it is. The group-header loop is different. There the comment says the check is a reference comparison, and the header should appear wherever the group object changes. I remove the cast on group but keep (object) on driverProperty.getGroup(). With one side typed object, no user-defined equality operator can apply, so the comparison stays a reference check no matter what type group is declared as. Removing both casts could quietly change this if an == operator were ever in play, so one stays.

For the help window I pass this straight to the JDialog constructor instead of (java.awt.Dialog) this. Several constructor overloads take an owner plus a title string. This dialog is itself a Dialog, so the Dialog-owner overload is still the most specific and the choice does not change. The same reasoning covers the catalog combo box. The value from toArray() is already object[], so the (object[]) cast is redundant and the array overload of DefaultComboBoxModel is still chosen. In the showInfo call, databaseClass goes into an object[] initializer and converts implicitly.

I have to watch for places where a cast actually selects an overload or makes an ambiguous null resolvable, for example a null passed to a method with several reference-typed overloads. None of the places I touch in this file pass null as an argument. They are returns, assignments and comparisons, so none of them can become ambiguous. In the related dialogs I follow the same rule. There the Window cast on getOwner() in the ShowDialog call, the Component/JComponent/Container casts on setName, setBackground and add, the LayoutManager casts on new layouts, and the object cast on "North" and "Center" all go. One exception is the HelpDialog buttons panel. Its layout is held in a System.Object variable, so the LayoutManager cast there is still required and must stay. I also want to check any other file in the package that relies on typed nulls for overload choice before touching it.

Nothing about control flow changes. The catch blocks keep their debug messages, the unsaved-dialog path still returns null, and storage 4 is still used for the temporary configuration. The catalog refresh still restores the previous selection after replacing the model.

A test should pin down behaviour, not the syntax. It should check that ShowDialog returns null when the dialog is cancelled, and that getConnection returns null when the driver class cannot be found. It should confirm that each button in actionPerformed still triggers its own action. It should also confirm that group headers and spacer rows are inserted at each change of group object, with no spacer before the first group. Beyond that, the project must compile without new ambiguity errors, which shows that the overload choices are unchanged.